The XML change handler and the write callback in this class have cryptic names, `cs` and `ct`, which make the save-on-change flow hard to follow. Give them names that say what they do, and leave the behaviour exactly as it is.

Right now the constructor subscribes `cs` to `doc.Changed`. `cs` calls `save()`, and `save()` hands `ct` to `config.context.Send`, which runs it synchronously on the captured UI context, inside a try/catch that swallows any exception. `ct` just calls `xml.Save(savePath)`. Nothing is wrong with the logic. The two-letter names simply hide that one is the change listener and the other is the synchronous file write. I'll rename them to `onChanged` and `write`, since those describe their roles and fit the existing doc comment saying every change triggers a full save.

This is a private rename inside one class. Both methods are used only through the event subscription and the `Send` call, so those are the only references to update. The signatures stay the same, `(object, XObjectChangeEventArgs)` and `(object)`, so the handler still fits the event and `write` still fits `SendOrPostCallback`. I keep the swallow-on-failure behaviour as it is. No new test is needed beyond confirming that a tree change still triggers a save.